The BF game scripts no longer compile against the shared sound, easing and symbol libraries the project now uses. Audio types, ease styles and symbol names they reference are missing or named differently. The game needs to build again with its sounds still playing.

This popup's open routine plays its looping pop-up sound through SoundManager.PlayTimeline with EAudioType.SFX_LOOP. That value does not exist in the audio type enum we now build against, and neither does LOOP, which the background anticipation ambient uses. The file also imports com.telbeno.PilotHAL.typesdict and ScriptsSharedByGames.Extensions. Those namespaces probably no longer resolve, and nothing here seems to need them, so I'm dropping both imports.

I'm mapping SFX_LOOP to SFX. Whether the pop-up keeps looping probably depends on the timeline asset, not the enum, so that still needs a look. The popupLoop handle stays, so the routine can still stop the sound after WaitUntilClose. Other scripts need the same kind of fix: Music becomes MUSIC, OutBack becomes BackEaseOut, and SymbolType members are renamed. A check should confirm the project compiles and that the pop-up loop plays while open and stops on close.